Several buttons in a scene that use the gradient material interfere with each other. When gradient strength, angle or colours are set on one button, every other button sharing that material changes too. In the editor, these calls can also overwrite the shared material asset on disk. Each button should keep its own gradient settings, so styling one leaves the others and the project asset untouched. Any per-button material resources should also be cleaned up when the button goes away, so nothing leaks in play mode or in edit mode.

Right now SetGradientStrength, SetGradientAngle and SetGradientColors all write straight to buttonImage.material with SetFloat and SetColor. An Image's material is normally a shared asset. Unlike Renderer.material, it is not cloned on access, so every write changes state that all users of that material see. That is the cause: two buttons referencing one gradient material can't hold different _AdjRange, _GradientAngle, _Color1 or _Color2 values, and in the editor the change lands on the asset itself.

I want each button to own a private copy. The copy is made lazily the first time one of the setters runs, not in Start, because the setters can be called before Start or in edit mode. I keep the copy in a field and reuse it, and I create a new one only when the field is null or when buttonImage.material no longer points at it, for example because someone assigned a different material. In that case I destroy the stale copy before cloning again, so copies don't pile up. Using a MaterialPropertyBlock isn't an option, since UI Graphics don't support it, so cloning is the practical route.

Cleanup happens in OnDestroy. It uses Destroy during play and DestroyImmediate otherwise, because Destroy is not allowed in edit mode. The setters still check for a missing gradient material before calling the helper. A test should check that setting colours on one button leaves a second button sharing the same source material unchanged, that repeated setter calls reuse one instance, and that swapping the Image material leads to a fresh clone.